When one interstitial unit fails to load, the ad that is current for a different unit gets thrown away. For example, a loaded ad that a show call named while a video was loading is lost. A failed load should only affect its own unit, so the other ad stays available.

Today PreloadFreshInterstitial reads the failed ad's ID from _cachedInterstitials, then always calls NullInterstitial, then calls LoadInterstitial with that ID. NullInterstitial acts on the current ad, _interstitialAd, and removes it from the cache, whichever ad actually failed. So if a show has made "other-unit" current and a pending load of a different unit fails, the current ad is cleared even though it was loaded and fine. I will call NullInterstitial only when the failed interstitial is _interstitialAd. Any other failed ad is just loaded again as it is. Its ID is still read first, so the order that the doc comment depends on is kept. Going that way, the failed non-current ad also keeps its failure count, which NullInterstitial probably resets or drops. I will update the doc comment to say this.

The test needs to set this up in order. First load "other-unit" and let frames run. Turn on FailLoads and ask for INTER so its load is pending. Start a rewarded show, then show "other-unit" so it becomes current. Run one frame so the INTER load fails, then check that "other-unit" is still available.